The block range cache in the viewer engine is static and shared by every thread, but reads and writes to it are not coordinated. When several threads load blocks concurrently, the lookup can hit a modified collection and adding or evicting entries can corrupt the cache. Concurrent access needs to be reliable.

Right now _rangeCache is a static List<Block>. The lookup path walks it with foreach to find a matching entry, and the store path calls Add and then RemoveAt(0) once Count goes above 5. Nothing serialises these, so while one thread is enumerating, another can append or evict. List<T> is not built for that: the enumerator probably throws, or the count check and the eviction interleave so that the wrong entry is removed or the cache drifts in size. The comment in the lookup already says the cache is shared by all threads.

My plan is a private static readonly lock object that guards both the enumeration and the add-and-trim sequence. Add, the count check and the eviction sit in one critical section so the bound stays consistent. I'd rather lock than switch to a concurrent collection, because the code needs a FIFO cap with index-based removal and a linear match, and none of the concurrent types fits that cleanly. Locking on the list itself is also possible, but a dedicated object keeps things clear. A test should run many threads doing lookups and stores at the same time, then assert that nothing throws and the cache never holds more than 5 entries.